The generic job plumbing (loading the input file, reading sections, bolts and welds from their constructor-style text, and running and reporting a joint) lives in the lattice girder helper. Yet composite and frame joints use it too. It should sit in a neutral shared place, so that non-lattice jobs don't depend on lattice code.

Today the column-web job calls CLatticeJob.Load to open the input and CLatticeJob.Read<CWeld> for the flange and web welds. It also calls CLatticeJob.Calculate to run the joint and write the output. Only CCompositeJob.SetJoint is composite-specific. The composite beam-to-column, fin plate, contact plate and haunched frame jobs all do the same. CLatticeJob's summary even describes itself as covering the lattice girder jobs. The generic pieces are Load, the reflective Read<T>, Fy, Fu, Angle and Calculate. I move them into a separate helper class. CLatticeJob keeps only what is truly lattice-specific: SetGeneral, SetLoads, and its chord, plate and weld setup.

One option is to leave the helpers in place and just rename the class. That would still mix lattice setup with shared plumbing. A split keeps CCompositeJob and CFrameJob from reaching into lattice code.

Every job that calls these members has to switch to the new class, lattice jobs included, since they use Read, Fy, Fu, Angle and Calculate. The move must not change behaviour. That covers the missing-input-file message, the error for an unreadable section or weld string, and how constructors are matched against the given arguments. A test should read a weld and a bolt pattern through the new helper, check that a malformed value still raises CInputException, and check that each job's exit code and report stay the same.